The static lookup tables in our ACI model classes have names that say nothing, such as `lol` in SyntheticUniverse. Readers cannot tell what the table holds without reading its contents. I want names that state their purpose, applied the same way across the classes, with no change in behaviour.

In SyntheticUniverse, a private static dictionary named `lol` maps each attribute name to a single-bit mask: childAction, dn, lcOwn, modTs, rn, status and uid get `1 << 0` through `1 << 6`. The static constructor fills it. `FLD_MASK0` covers bits 0 to 3. The name gives no hint that these are per-property bit masks. The same problem shows up in sibling classes, where tables called `lom`, `jsl`, `jsn`, `ktr` and `kvn` hold either bit masks or positions in an action list.

I will rename the field and keep every key and value as it is. I am choosing one name for mask tables and a different one for index tables, so each name says which kind of table it is. The field is private and static, so nothing outside the class can refer to it. I still need to find and update any other use of `lol` inside this file. The main check is that the code compiles. Beyond that, I would like a test showing that dirty-bit handling for SyntheticUniverse behaves exactly as before.